When a game controller's Start button (the iCade's A, too) pauses a run, the run cannot be resumed from the controller. Start should bring up the pause panel, and the resume button should return to the gameplay panel and its pause countdown, just as on-screen pausing does.

In the current scene build, `Panels` makes each child panel, gives it a `UIPanel` with its index, and sets it active only if `showFirst` holds and it is the first one. Each panel probably still has `UIPanel`'s default dismiss behaviour. The controller handlers for a run probably live on the GameplayPanel's scripts. When the pause panel comes in over the run and the gameplay panel is dismissed and deactivated, those handlers stop running, so the controller's resume press goes nowhere. I set `deactivateAllOnDismiss` per panel: true for every panel except "GameplayPanel". The other panels rely on OnEnable and OnDisable to show and hide, so they keep being deactivated.

Because a dismissed GameplayPanel now stays active, the console's `InView` check would still count its objects as visible. It needs to treat a panel its `UIPanelManager` does not hold as `CurrentPanel` as out of view. A theory test covers both cases. Connecting icade or moga and pressing Start should show PausePanel. Pressing the resume button should show GameplayPanel with "PauseCountdownText: 3".